The signing helper and the code around it call into AlgorithmIdentifier and RSADSAKeyPair through members whose names say nothing, such as c_L0H, c_C0H, c_WJG, c_VVE, c_QDH, c_UDH, c_HZG and c_VJG. Anyone reading Signer.Sign or the constructors has to look up each definition to learn that one builds a signature algorithm identifier, another makes a hash object, and another generates a key. These members should have names that say what they do, and every caller across the library should use them. Behaviour, signatures and encoded output must not change.

Today Signer builds its algorithm with AlgorithmIdentifier.c_L0H(hashAlgorithm, keyAlgorithm). Sign hashes data through c_C0H().c_WJG().ComputeHash and reads the hash type through c_VVE. Key generation goes through key.c_QDH, the key kind through key.c_UDH, and the private and public keys through c_HZG and c_VJG. The logic is fine. The problem is that these names carry no meaning, so every review of the signing path turns into hunting down definitions. I plan to give them names that match their roles: ForSignature, GetDigestAlgorithm, CreateHashAlgorithm, GetHashAlgorithm, Generate, Kind, GetPrivateKey and GetPublicKeyInfo. I also plan ForDigest for c_K0H, GetKeyAlgorithm for c_NCH and c_G6H, and readable names for a few related members used by the CRL and CMS code.

I could keep the old members and add well-named wrappers that forward to them. That would leave two names for each operation and keep the cryptic ones in circulation, so I would rather rename in place. The cost is that every call site has to move at once. CertificationRequest, CertificateRevocationList and SignedMessage use the same members, and other callers probably do too, so I need a full search of the project rather than trusting these three. Some names stay as they are for now, such as c_OE, c_FWD and the KeyAlgorithmKind case c_FCH. I will not rename them in this pass, so the scope stays reviewable.

Because this is a pure rename, nothing observable should move. A test should sign the same data through a certificate-backed Signer and through a key-backed Signer and check that the results still verify. It should also check that the hash type Sign reports matches the one the algorithm was built with. A CRL and a certification request should still round-trip. A clean build of the whole solution will catch any caller I miss.